When a dungeon run ends, the cards and buff panels the player just won are not flagged as new, so the inventory gives no sign of what the run brought in. After a run's result arrives, the newly obtained cards and panels should be marked new. Cards that were already held and only gained exp should not be marked.

ReadCredit parses the end-of-run fields and passes field 10 to PutCards and field 11 to PutPanels. These write into CUserData's aryCardData and aryBuffPanelData the same way they do at login. Nothing sets IsNew or IsNewPanel, so the loot looks like old inventory. The card field mixes two things: cards that only gained exp and the cards just won. So I can't mark every card that PutCards writes. Before the write, I snapshot the unique IDs in aryCardData, then set IsNew only on cards whose uniqueID wasn't in that set. The panel field holds only the new panels, so each panel written there can get IsNewPanel set to true. To do this, PutPanels has to return the CPanelData objects it builds. The loop over PutCards assumes it also returns the cards it writes, which I still need to check. I'm keeping the marking inside ReadCredit rather than in the shared helpers, because login calls them too and shouldn't flag anything.

In the battle test, I give the first cleared room a reward card whose CardId matches a card the account already holds. Then I record the held unique IDs and panel keys before the run. After the result, every panel should be new exactly when its key wasn't held before. At least one card should be new. Every card should be new exactly when its unique ID wasn't held before. That makes sure an exp-only card stays unmarked.